Test classes such as EnemyKindTests, Boss3Tests and ActivePropTests each keep private copies of the same helpers: spawning prefabs, finding objects by name, starting a new run with a player, reading health and the current animation, pressing buttons. The copies drift apart and make each test file longer. The tests should share one set of helpers so that a fix lands once and new tests stay short.

EnemyKindTests defines its own Spawn, All, NewRunWithPlayer, Health and Anim. NewRunWithPlayer resets through Host.Reset, loads the first level, runs 0.1 seconds, then spawns the camera and the player. Boss3Tests has almost the same NewRunWithPlayer, but it also spawns the AstarPath prefab and defaults to a player at y = -6. ActivePropTests has another copy. I'll move these helpers into Host as public statics, and each test class will bring them in with a using static import. NewRunWithPlayer gets a pathfinding flag rather than a second helper for the A* case. The Boss3 call that relied on the default then passes (0, -6, pathfinding: true) explicitly, since the shared default is (0, 0).

In this file I only delete the copied helpers, add the static import, and drop the using for Brivenex.AC.Manager, because SceneManager is now only used inside Host. Hit stays local because it uses DamageTypeHurt, not the ignore-defense damage in Host.Hurt. Boss3Tests keeps its own Health, which reads EnemyDamageBehaviour, and its tighter Near. Those local versions should still win over the imported ones, but I want to check that no call becomes ambiguous. The tests themselves should run unchanged.